The cover-page drawing code in the report rendering service tracks its vertical position in a local named `eyebrowY`. That name fits only the first item drawn. The same value then positions the rules, the title and every metadata row (Reference, Date, Revision, Author, Client, Project). Anyone reading or changing the layout is led to think it belongs to the eyebrow label alone. I want the local renamed to something that reads as a general running vertical position, so the layout is easier to follow. The rendered page must stay exactly the same.

In the cover-page drawing code, a single double, `eyebrowY`, starts at 88 plus 0.28 of the card height (h − 88 − 72). It then serves as the one vertical cursor for the rest of the block:

- It draws the "DRAFT REPORT" / "TECHNICAL REPORT" eyebrow and advances by that text's height plus 10.
- It places the first 2-unit `_primary` rule across the middle 56% of the width and advances by 14.
- It draws the centred title and advances by the title height plus 14.
- It places the second rule and advances by 28.
- It is the base for the `MetaRow` calls, which offset it by multiples of `rowH`.

Only the first of these steps has anything to do with the eyebrow.

Nothing is broken. The problem is the name: it points the reader at one element when the value is really the layout's running position. Someone adjusting the title spacing or the metadata rows has to work out that `eyebrowY` is the shared cursor. They might reasonably take it to be a leftover eyebrow coordinate that was reused by accident. I'll rename it to plain `y`. That matches the common idiom for a top-down drawing cursor and keeps the many `MetaRow` lines short.

I considered splitting it into several named positions, such as one each for the eyebrow, the title and the metadata base. That would undo the incremental "draw, then advance" pattern the code relies on. It would also make spacing changes touch more places. A single well-named cursor is the simpler fix, and it leaves all the arithmetic untouched.

The rename must be complete and must not collide with anything:

Every use of `eyebrowY` in this block moves to the new name: the declaration, the four draw positions, the four advances and the six `MetaRow` offsets, including the conditional Client and Project rows at `rowH * 4` and `rowH * 5`.
- I still need to check the enclosing method, including the bottom-band code that follows, for an existing local or lambda parameter called `y`. That would cause a compile error or confusing shadowing.
- I also need to check for any later reference to `eyebrowY` further down the method, which would otherwise stop compiling.

The comment "Eyebrow … above title" stays accurate, because it describes the label and not the variable.

Because behaviour must not change, any test should pin down output rather than the rename itself. If the project already renders cover pages in tests, the rendered cover should match before and after for these cases:

- a draft document,
- a non-draft document,
- a document with `Metadata` null,
- documents with ClientName or ProjectName empty.

Equal bounds for the drawn text and rectangles, or matching images, would show that the positions are unchanged. Beyond that, a successful build is the main check for a pure rename.